In the merge-field conversion code, the local variable holding the looked-up contact field descriptor is named `cf`. The name says nothing, and it is used across a long block: the lookup, the try/catch, the null check and building the new merge field text. Give it a descriptive name so the block is easier to read, with no change in behaviour.

Right now the loop strips the linked prefix from `fieldText`. It then calls `GetContactFieldDescriptor(fieldText, true)` through `ActHelper.GetActFwk().Contacts` inside a try block and stores the result in `cf`. After the old field's range is deleted, it checks `cf` for null and builds the new merge field text. It does that with `fUtility.sMergeFieldFormat` plus either `LStrings.ThisTAdrTxt` or `LStrings.LinkedTAdrTxt` and the upper-cased `DisplayName`. Between declaration and last use there are comments, a catch block and the delete call, so a two-letter name forces the reader to scroll back to learn what it is. I'll rename it `fieldDescriptor`, which matches its type `ContactFieldDescriptor` and doesn't clash with `fieldText`.

This is a pure rename. The declaration, the assignment in the try, the null check and both `DisplayName` uses all change together, and nothing else moves. The catch path, the deletion and the format strings stay exactly as they are. The variable is local, so nothing outside this method can refer to it. A careful search inside the method is enough to make sure no use of `cf` is missed, and a successful compile confirms it. No new test is needed beyond the existing conversion behaviour: for this-contact and linked fields, the produced merge field text should be the same as before.